The private field holding the bomb object that the player just struck is named `col2d`, which reads like a Collider2D and says nothing about what it actually holds. Give it a name that says it is the bomb that was hit, so the collision-handling code is easier to read and maintain.

In the bomb branch of the collision handler, after the `hasCollide` guard is set, the code stores `target.gameObject` in the field `col2d`, plays the bomb sound, spawns `blast` at `colPos`, and then destroys that stored object. The field's name suggests a Collider2D, yet it holds a GameObject, and it is only ever the bomb that was just hit. That mismatch makes the handler harder to follow. Renaming the field to `hitBomb` says what it is and changes no behaviour.

I am keeping this to a plain rename. I am not turning the field into a local variable, because it is private and I would first need to confirm that nothing else in the class reads it. The declaration and both uses in the bomb branch have to change together. Since the field is private, no other file should reference it, though a quick search for `col2d` is still worth doing. Behaviour should stay the same: a bomb hit still destroys the bomb object, increments `BombCollission`, removes the bomb score and decrements `GameManager.life`, and a short regression test could check exactly that.